Replacing an item by index in this collection leaves the wrapper listening to the old item's property changes and never to the new one's. Building it from a list also registers each item twice with the inner change tracker. The outer list and the tracker should stay in step.

Both constructors call Add(item) and then changeTracker.Add(item) for each element. Add probably already goes through an insert override that forwards to changeTracker, so every loaded item is added twice. Until now this was hidden because the tracker's InsertItem skipped items it already contained. That guard is going away so that the same instance can legitimately appear twice. Once it is gone, the explicit changeTracker.Add calls would duplicate entries, so I drop them and let Add do the work. In SetItem, the tracker slot is overwritten, but ItemPropertyChanged stays subscribed to the outgoing item and is never hooked to the incoming one.

I take changeTracker[index] before overwriting it, unsubscribe it, and then subscribe the new item. I don't rebuild via remove/insert here because the tracker's own SetItem now does that: the old item is marked Deleted unless it was Created, and the new one Created. Tests should check that after c[0] = b, touching a raises nothing and touching b is reported. They should also check that GetChanges returns b then a, and that an item added twice is tracked twice.